The project should also build for .NET Framework, but the HTTP error classifier refers to HttpStatusCode.UnprocessableEntity, which .NET Framework does not name, so it fails to compile. Status 422 must still classify the same way there, as UnprocessableEntity with code itgenoda808.

HttpErrorClassifier maps each HttpStatusCode to an HttpErrorClassification, and its switch has a case for HttpStatusCode.UnprocessableEntity that returns the UnprocessableEntity family, true, and "itgenoda808". On .NET Framework that enum member does not exist, so the case cannot compile, even though the numeric value 422 can still arrive at runtime. Under NETFRAMEWORK I'll match (HttpStatusCode)422 instead and add a comment saying what it is. Other targets keep the named member. The same fix goes wherever else the code names members that .NET Framework lacks, for example TooManyRequests as 429 in the retry logic. Casting the integer on every target would also work, but conditional compilation keeps the readable name on modern .NET.

Casting 422 yields the same enum value as the named member, so behaviour should match on both targets. The one thing to watch is that no other case in the switch uses 422, since a duplicate label would not compile. A test should pass (HttpStatusCode)422 on each target framework and check for the UnprocessableEntity family, true, and "itgenoda808". Neighbouring codes such as 501 and 404 should still classify as before.